The test suite keeps small helpers scattered across files. Each test class and scene helper writes its own copy of the same things: running frames until a condition holds, finding the first object of a type in the scene, tapping a key, reading a private field by reflection, fetching a text under a named object, and building stub audio or animation clips. The copies drift in signature and behaviour, and new tests keep adding more of them. I want one shared set of these helpers, reachable from every test and scene helper, with the per-file duplicates gone and the existing tests still passing.

Right now the bonus tests carry a private `Card<T>` that casts `Object.FindObjectOfType(typeof(T))`, and they call `LevelScene.RunUntil` for every wait. The shop tests have their own private `Key` that presses, steps, releases and steps, plus a `BoxText` property for the dialog box text. `UnitScene` has a private `Field<T>` that takes an explicit `Type`. It also calls `LevelScene.RunUntil`. The `GameTest` base already has a `RunUntil` that counts frames from `seconds_ / Engine.FrameTime` and asserts with "condition not reached in ... s", but it is protected and static, so only subclasses can reach it.

The cause is simply where things live. Helpers went wherever the first caller needed them. `GameTest` is the base every test class inherits, so it is the natural home. To let `UnitScene`, a static class and not a subclass, use them, I make them public static and call them as `GameTest.RunUntil`, `GameTest.Field`, `GameTest.Sound` and `GameTest.Clip`. Then the bonus tests write plain `RunUntil(...)` and `Find<T>()`, the shop tests write `Tap(...)` and `Text("DialogBoxBig", "Text")`, and the music check uses a `MusicTrack()` helper in place of indexing `GetComponents<AudioSource>()[0]`.

I could keep `LevelScene.RunUntil` and forward the base one to it, or the other way round. Two entry points with the same name is the drift I want to end, so callers move to the `GameTest` version. Whether `LevelScene.RunUntil` and `LevelScene.Clip` can then be deleted, or whether other files still call them, still needs a look. The card helper generalises cleanly. Its constraint loosens from `RALSAVO_SurpriseCard` to `Object`, and the body stays the same cast of `FindObjectOfType`, so the surprise-card calls behave as before.

Edge cases come mostly from reflection. The old `UnitScene.Field` used Static | Instance | NonPublic on a given type. The shared `Field` walks from the object's runtime type up through base types with Instance, NonPublic, Public and DeclaredOnly. That finds private fields declared on a base class, which `GetField` on a subclass would miss. It no longer reads statics, though. `UnitScene.Scene` used it to read `LevelScene._scene` statically, so that call has to become a direct access to `LevelScene._scene`. That probably means making `_scene` reachable from `UnitScene`. An unknown field name now throws `ArgumentException` instead of a null reference.

For `MusicTrack()`, `GetComponent<AudioSource>()` returns the first source, the same one `[0]` picked in the shop check. Other music assertions elsewhere may relied on a different index and should be checked. The spell clips in `UnitScene` are `AudioClip`s, so they go through `Sound("Cast")`. The camera's FLASH clip is an `AnimationClip` and goes through `Clip("FLASH")`, keeping the one-second length both previously set.

No new test logic is needed. The existing bonus, shop and unit-scene tests are the check, and they should pass unchanged in what they assert. A few things are worth pinning down: that `Field` reads a private field declared on a base class, that it throws for a missing name, and that `RunUntil` still fails with its message when the condition never holds. I should also build the whole test project, since further files probably still call the removed private helpers or `LevelScene.RunUntil`.